When an MVI person record comes back with a name list that exists but has no entries, the web service crashes with an index error. This happens both while mapping the person and in the veteran profile lookup that reads the first name entry. A record with no names should go through with its name fields left unset instead of failing the whole request.

Right now the person mapping only checks `mviPerson[i].NameList` for null before it calls `mviMapName`. It then indexes `name[j]` with j = 0. `mviMapName` itself falls back to `mviName[0]` when it collected nothing, which is guarded only by `name.Count <= 0`. So an empty array throws there or when `name[0]` is read afterward. The existing comment already admits this. The veteran profile processor has the same flaw: it tests `NameList != null` and then reads `NameList[j]`.

I'll guard each spot by length. The mapping block gets `Length > 0`, so an empty array leaves `response.Person[i].NameList` unassigned. The fallback in `mviMapName` also requires `mviName.Length > 0`, so the function returns an empty list and doesn't throw for other callers. In the profile processor I'll check `Length > j` before indexing, which leaves the name fields unset. Then I'll update the comments to match. Tests should run an empty name array through mapping and through the profile lookup, and confirm there is no exception and no names are set. They should also confirm that a non-empty list still maps its first entry.